Several internal helpers on the tree view item container have one-letter parameter names. The View argument of AddChild, the bool of SetItemVisibility and the string of UpdatePropertyChanged give no hint of what they carry. This makes the code harder to read and maintain. Rename them to descriptive names without changing behavior.

In this class, AddChild takes a View named e and assigns it to Content only when it is not null. SetItemVisibility takes a bool named e and writes IsVisible only when the value differs. UpdatePropertyChanged takes a string named p and forwards it to OnPropertyChanged. Using e for both a View and a bool is confusing, because e usually means event args. I'll rename them to view, isVisible and propertyName, which match what each method does with the value. This fits the same cleanup happening in the engine code, where names like descriptor2, nod and isntNull are being replaced.

These methods are internal and the names are positional, so callers should not need changes. Still, I want to search for any named-argument calls that would break. The null guard and the equality check before setting IsVisible stay exactly as they are. Existing tests on item content assignment and visibility toggling should keep passing unchanged, with no new behavior to test.